Issue 136.1: when I add a picture to an article position in a document (row tool "Grafik hinzufügen", then in the picture dialog Öffnen, pick a PNG, OK), the picture should be saved for that position and appear in the Bild column straight away, without any message box. "Grafik löschen" should remove it again and hide the Bild column once no position has a picture. The clipboard's rows already behave this way; document positions should match, so users can see which positions carry pictures.

In clsDataPositionen the "Artikel" table is filled with a plain select from the prefixed Artikel table. The pictures are loaded separately into "Bilder" (id, refa from the prefixed img table), but the article rows carry no per-row count of pictures. The grid's Img column ("Bild") and the tools that add or delete a picture probably expect that value, as they do for the clipboard's rows. So after adding a picture, the column likely cannot show the count, stays hidden, or raises a message.

The smallest fix is to carry Bild in the query. I left join the qryimg view for the same prefix on Artikel.AID = refa. That gives each article row its picture count, and rows without pictures still come back. Building the count in code from the "Bilder" table would duplicate what the view already provides for the clipboard. The left join matters here: an inner join would drop every position without a picture. I also need to make sure the joined columns do not clash with Artikel's own names, since select * now returns both sides. Updating the count after add and delete, and showing or hiding the column, probably needs a look in the form's tool handlers too.

The test creates a customer and a saved invoice in SdsInvoiceGridR. It writes a small PNG to the temp folder and selects the first row. It answers frmPIC by opening that file and pressing OK, then clicks addPicA. It checks that imgR holds exactly one row for that AID and that the Artikel band's Img column is visible. It then clicks delPicA and checks that the count is zero, the column is hidden again, and no unexpected messages appeared.